When the next sort order is worked out from the grid, a row whose sort order exactly equals the current candidate does not push it up. A new row can then get a sort order that duplicates an existing one. It should always come out above every existing value.

The loop over the rows of gvList reads each row's gcSortOrder as a double. It raises nextSortOrder to the truncated value plus one only when the row's value is strictly greater than the candidate. If a row holds exactly the candidate, for example 8.0 when nextSortOrder is already 8, nothing changes, and the new row ends up with 8 too. Changing the test to >= fixes this. A row equal to the candidate then lifts it to one more. Fractional values still behave as the existing comment says: 7.5 against a candidate of 8 is lower, so it is left alone.

The catch path has to change along with it. Today it sets rowSortOrder to nextSortOrder so that unreadable rows, such as the new row with a null cell, never raise the candidate. With >= that same assignment would bump the candidate on every such row. So I skip those rows with continue instead. A test should check three cases: a row equal to the initial candidate raises it, a fractional row below the candidate leaves it unchanged, and a null or non-double row does not change the result.